Stopping the farmer's pop-up and the bad-item speed-up does not actually end them. The running routine carries on, so the pop-up can still finish and adjust the farmer's speed after it was cancelled. Cancelling should end these effects at once and leave the speed multipliers clean.

In the reset block that clears mPreventKnockbacks, and in the bad-item block that resets mBadItemTimer, the code calls StopCoroutine on the FarmerController itself. Unity only stops a Coroutine handle on the MonoBehaviour that started it. These routines are probably started through GameManager.Instance; I still need to confirm that at the StartCoroutine sites. If so, both stops do nothing. The comment in the pop-up branch says PopUpOnScreen's own Remove never runs after the stop. That is only true if the stop works. Otherwise verticalPopUpMultiplier can be removed twice, and a second Remove on the list could take out another equal entry.

The fix is to call GameManager.Instance.StopCoroutine, so the stop goes to the owner. I could start the routines on the farmer instead, but they probably run on the manager so they survive the farmer being disabled. I also set mPopupRoutine to null after stopping it. That way a second reset does not remove the multiplier again. I should check whether the bad-item branch clears its handle somewhere else. A test should cancel each effect partway through and check that the multipliers hold no leftover or missing entries.